Two persistence problems in the patient service need tests that lock in the correct behaviour. First, an activity sensor's calorie-per-step rate is a fraction of a calorie (about 0.04401 kcal for the default weight). It must come back unchanged when read per patient and when all settings are listed. Second, saving a user's device selections must report how many rows were written, both on the first save and on a repeat save.

The tests I'm adding go beside the existing ones in this class, such as BackupOfOneUserKeepsOnlyThatUser. They rely on a fixture patient, SelectedPatientId. The comment I'm writing records that ucUser.Save stored the rate worked out from the default weight, which GeneralMethods.CalorieBurnedPerStep returns. A value like 0.04401 is easily lost if a column or mapping treats it as an integer or rounds it too hard. So I check both read paths, SelectASSettingsByPatientID and SelectAllActivitySensorSettings, against that exact decimal. Checking only one path would let a bug in the other one go unnoticed. Whether the storage or mapping actually truncates still needs a look on the service side. Comparing against the method's own result, not a literal, keeps the test valid if the default weight changes.

For devices, ucUserDeviceSetting saves the devices of a user who has none yet and then saves them again. So I first assert that GetUserDevicesByPatientIDWithoutDefault is empty for this patient. I build a fresh list from GetAllDevices, with device 1 selected and default. The first save should return exactly the list count. The second save is an update path, and its count may be reported differently, so I only require it to be positive. That still catches a save that always returns zero. The source string comes from the existing Source helper with the USD prefix.